The Employees page's render code does not stand on its own. The employee-type dropdown items and the search box are built through calls into a separate `TypeInference` helper class, and it is unclear where that class comes from. Those calls pass long positional argument lists, so you cannot tell which value goes to which component parameter. The page should build both components directly, with their type arguments and parameter names written out. Nothing the user sees should change: the dropdown items keep their values and localized labels, and the search box keeps its styling, placeholder, adornment and two-way binding.

Right now, inside the `foreach (var item in EmployeeTypes)` loop, the page calls `__Blazor.DalleRio.Web.Client.Pages.Employees.Employees.TypeInference.CreateMudSelectItem_0`. It passes the builder, sequence numbers 47 to 49, `item`, and a child-content fragment that writes `L[EnumExtensions.GetFullyQualifiedName(item)].Value` at sequence 50. The search box is built the same way through `CreateMudTextField_1`, with sequence numbers 136 to 145 mixed in among a style string, a class, the localized filter placeholder, `true`, `Adornment.End`, an SVG path string, `Size.Small`, `SearchTerm`, and an inferred `EventCallback<string>` that assigns `SearchTerm`. The helpers hide both the component's generic type and the parameter names.

The problem is that this page depends on a helper class whose origin is unclear. I'd rather not rely on it. Its only job is to infer `TItem`/`T` for the MudBlazor generic components, and I can state those types myself: `MudSelectItem<ApplicationRoleTypes>` for the dropdown items and `MudTextField<string>` for the search box. One other fix would be to write a matching `TypeInference` class by hand somewhere else. That keeps the unreadable positional calls and adds a second file to keep in sync, so I'll inline the builder calls instead: `OpenComponent`, then `AddAttribute` per parameter, then `CloseComponent`.

I'm keeping the same sequence numbers. Renumbering would change how the diffing matches frames, and keeping them makes it easy to confirm nothing moved. The select item opens at 47, `Value` is 48, `ChildContent` is 49, and the localized label stays at 50. The text field opens at 136. By argument order, the attributes are probably `Style` 137, `Class` 138, `Placeholder` 139, `Immediate` 140, `Adornment` 141, `AdornmentIcon` 142, `IconSize` 143, `Value` 144 and `ValueChanged` 145. I still need to check each of those names against the MudBlazor version in use. A misspelled name would only fail at render time, not at compile time. I also want to confirm that `EmployeeTypes` really yields `ApplicationRoleTypes`, because the explicit generic argument has to match the enclosing `MudSelect`'s value type, or the item will not register with it.

There are a few edge cases. `ValueChanged` has to stay the inferred callback built from `SearchTerm`, so typing still updates the filter. `Immediate` set to true keeps filtering on every keystroke. The child-content lambda for the select item has to close before `CloseComponent`, or the frames will nest wrongly. The comment above the search box currently says "The generated helper sets up the search box". That will no longer be true, so I'll reword it to describe the search box itself. The comment in the select loop about using the localized label as `ToStringFunc` is still accurate and stays.

Nothing else in this file needs to change. The surrounding `MudItem` and builder structure stay as they are, and no other file has to follow. Once nothing references the helper class, it may be worth checking whether it can go. That's a separate look.

A test should render the Employees page, or a bUnit fixture of it, and check three things. First, the dropdown has one `MudSelectItem` per employee type, with the right `Value` and the localized full-name text. Second, the search field shows the filter placeholder, the end adornment at small size, and the `mt-0` class. Third, typing into the search field updates `SearchTerm` and narrows the list.